Nothing in the service-order tests checks that a technician can mark one segment of an order (segment 2 of SO100001) complete and later release it again. If the round trip breaks, a segment could stay stuck as complete, or end up in the wrong state, without any test noticing. I want a test that covers completing and re-releasing a segment, judged by the status the technician's assigned-orders list reports.

The existing tests in this class sign a technician in, clock in and out, and check time logs for segment "-2". None of them touches the status toggle on `UpdateSOSStatus`. As I read it, that method takes a boolean that chooses between completing and un-completing a segment, and returns a string. From how I plan to call it, an empty string is the success value. I should probably still confirm that in the service. The effect I care about is the status that `GetAssignedServiceOrders` reports afterwards. Checking that is closer to what the technician actually sees than reading the storage directly.

I'll add a small helper that re-fetches the assigned orders and picks SO100001 segment "2" with `Single`. That way each assertion reads the current state again instead of a stale object. The test fetches the order, calls the update with true, and expects "" and `OrderStatus.Complete`. Then it calls with false and expects "" and `OrderStatus.Realesed`, using that enum member name as it is spelled. Running both directions in one test leaves the segment released at the end. That matters because other tests in this class depend on segment 2 being in its usual state.